A regime whose RegimeID contains an apostrophe, such as "B's", is not handled when prices are looked up. Tier prices for that regime are never matched to it. The name should be taken literally, so that pricing and precedence work the same as for any other regime.

Today the code finds the regime for a tier-price row by building a DataTable.Select filter. It takes the text after the first '.' in TierRow.ID and wraps it in single quotes, as in "RegimeID = '...'". testParentRegime builds "ParentRegime='...'" the same way from oRegime.RegimeID. An apostrophe in the name ends the string literal early. The filter is then malformed, and Select either throws or matches the wrong rows. The fix I want is to double each single quote before splicing the value in, at all four Select sites, because that is how DataTable expressions escape a quote inside a literal. Rewriting these lookups as LINQ or row loops would also work, but it is a larger change than the bug needs.

In the existing precedence test I rename regime B to "B's" and keep every assertion. The default result should still be 2.0, and setting Precedence to 3 should flip it to 1.0. That shows the quoted name resolves correctly through lookup and ranking.